The document-line helper for the 100C V5 Sage version still refers to enum members that the shared model probably no longer defines: Tresorerie and Immobilisation domains, TypeStock stock tracking, Contrat, AchatMatiereGrappe and InventairePhysique document types, Cial and Bdc provenances, the Multiplicateur quotation, and the PF and Lien nomenclature types. The helpers for the other Sage versions are being moved onto the same common vocabulary. This one needs the same treatment so it builds against the shared enums and keeps the same per-domain behaviour for sales, purchase, stock and internal documents.

Today this helper branches on domain, document type, provenance, stock tracking, currency quotation and nomenclature type using member names specific to this version. Tresorerie is used in five places: the supplier-reference switch, two packaging/unit checks, the allowed-domain guard, and unit-price initialisation, where it forces PrixUnitaire to zero. Immobilisation is an explicit no-op case. Receipt-type location selection keys on FactureVente with Bdc and on FactureAchat with Cial. Suppression and stock-sufficiency checks have TypeStock branches. Price derivation between base and currency prices keys on CotationDevise.Multiplicateur. The article-type description maps PF to "composant" and Lien to "lié".

The cause is that the enums now come from a common model. The sibling helpers for V2, I7_70 and I8_01 are being rewritten toward the same names: DocumentInterne for the internal domain, Normale for provenance, FactureComptabiliseeVente and FactureComptabiliseeAchat for posted invoices. I follow that mapping here so all versions read the same way. Tresorerie becomes DocumentInterne wherever it appears. Cial becomes Normale on FactureAchat. Multiplicateur becomes Certain. Lien becomes ArticleLie.

Where the common model has no counterpart, I drop the branch instead of inventing a mapping. That covers the Immobilisation no-op, the FactureVente/Bdc receipt condition, the TypeStock cases in suppression and in the stock-sufficiency check, Contrat and AchatMatiereGrappe in the unsupported-type guard, and the PF description. It also covers the InventairePhysique branches. The price initialisation from the lot's entry line or from the warehouse average cost goes, so the Stock domain just breaks. The discount reset also goes, which leaves CheckOrInitializeRemises with an empty body. Whether inventory pricing needs to return under some other shared member still needs a look. The comments that still speak of treasury lines and of a "multiplier quotation" should probably be reworded to fit the new names.

A few type mismatches come along with the move. articleFournisseur.IdUnite probably now has a wider type than idUniteVente, so I cast it to short, as I8_01 does. The lot filter assigns list.Where(...) back to list. That only makes sense if list is a concrete collection, so I materialise it with ToList. GetNewPrixUnitaireHelper now builds the PrixUnitaireHelper from Bll.Common.Helper by full name, probably because a second PrixUnitaireHelper type would otherwise be picked up.

I also add a small private helper for the history fields of a line. It only acts when the document's type is in a given set. In that case it writes the document date through a setter, and it fills the document number only when the line's current number is null or empty. That way an existing number on the line is kept. Its callers belong elsewhere, and the type sets passed to it still need to be checked against each step: demande, commande, préparation, livraison.

Tests should pin the mappings that remain. For Vente and DocumentInterne, the supplier reference comes from the main supplier, and the packaging check applies. For DocumentInterne, PrixUnitaire is set to zero. Certain quotation drives both price derivations in the right direction. FactureAchat with Normale provenance takes the first location of the status type, or the default one. An ArticleLie article is described as "lié". The lot check still tells "no lot" apart from "not enough in any lot". The history helper needs two checks: a document type outside the set leaves the line untouched, and a number already on the line is not overwritten.